Several test classes each define their own small private helpers: one that checks whether a named object is present in the scene, and one that reads a named object's vertical position. These copies have drifted. One presence check compares against null, while another relies on the object's implicit conversion to bool. The helpers should live in one place that every test class shares, so that all suites ask "is it shown?" and "where is it vertically?" the same way. The assertions themselves and what they check should not change.

Right now EditorTests has a private Shown that returns GameObject.Find(name) != null. RaceTests has its own Shown that returns GameObject.Find(name) and lets the implicit conversion turn the object into a bool. RaceTests and ShopTests each have a private Y that returns GameObject.Find(name).transform.position.y. That is the same idea written three or four times in slightly different forms. Every new test class would likely add yet another copy. Worse, a fix to one copy would quietly not reach the others.

The project already has a shared static helper class, Play. It holds scene-level conveniences such as Find<T>, Fresh and Load, and the tests call them as Play.Find, Play.Load and so on. That is the natural home for these two helpers. I could create a separate base class for the tests to inherit from, but Play is already the accepted entry point in all of these files, and the tests do not use inheritance. Adding Shown and Y next to Find keeps the call sites consistent with what is already there.

For Shown, I have to pick one of the two existing forms. I am taking the explicit != null comparison that EditorTests already uses, because it reads plainly and does not depend on readers knowing about the implicit bool conversion. In Unity both forms go through the object's overloaded equality, so a destroyed object should count as not shown either way. Still, RaceTests switches from one form to the other. It is worth a look at how the test host's GameObject defines == and the bool conversion, to make sure they agree. The RaceTests assertions that check something has gone away, such as the bomb after it explodes and the star after it is collected, are exactly where any difference would show up.

Y stays as it is. It moves unchanged, and it still throws if the named object is missing, which suits tests that expect the object to exist. I am not adding null handling, because a missing object should fail the test loudly.

Beyond adding the two helpers to Play, I need to delete the private copies. That means Shown in EditorTests and RaceTests, and Y in RaceTests and ShopTests. Then I qualify every call site as Play.Shown or Play.Y. In EditorTests that covers the fail-page, level-complete, publish, pause and help-mode checks. In RaceTests it covers the world-set, bomb and star checks, plus the later timer and pause section that reads positions with Y. In ShopTests it covers the level-selection, upgrade-page and bike-body positions. Other test files may have their own copies too, so I should search the test project for stray definitions and unqualified calls. If I miss a call site, the build fails, which makes leftovers easy to catch.

No new test is needed, because no behaviour in the game code changes. What must hold is that every existing assertion in EditorTests, RaceTests and ShopTests still passes unchanged. That matters most for the negative presence checks in RaceTests, since those now go through the null comparison instead of the bool conversion.